The task-context grid page for key sequence tasks refers to the shared grid base class under names that no longer line up with the other grid pages. The same bar manager, main toolbar, layout save/restore routines and lifecycle hooks go by different, sometimes meaningless names from page to page. That makes each page hard to read and easy to break when the base class changes. This page should use the same clear member names as the other grid pages. Its behaviour must stay the same: the Execute button in the same toolbar position, and the grid layout and filter/autosize options saved and restored as today.

Right now the key sequence task-context page builds its Execute button against the base class's BarManager and inserts it into BarMain at link index 2, starting a new group. It restores its stored layout through UpdateBands. It overrides OnLayoutReset with an empty body so the base behaviour is skipped. In UpdateContextObjects it writes GetGridLayout() into KeySequenceTaskContextGridLayout and stores the inverted auto-clear check and the autosize check. The logic is fine. What hurts is the vocabulary: the CsvImport context page reaches the same things through barManager_0, bar_0, method_21 and method_18, and the management endpoint page uses Bar. The shared base is being given one set of descriptive names, so every subclass has to follow it.

I will move this page onto the shared names. The bar manager becomes barManager and the main bar becomes toolBar. Layout restore and save become RestoreLayoutFromXml and SaveLayoutToXml. The save hook becomes SaveGridOptions, and the empty override becomes OnDeactivated. I will not add local aliases or wrappers that keep the old names alive. That would leave two vocabularies in place, which is the problem I am fixing. The sibling key sequence and command task grids get the same renames, so the context page should match them exactly.

Some details need care. The override has to bind to the renamed base virtual. If a name is missed, the compiler will probably flag a missing override rather than fail quietly, but I should check that OnDeactivated really is the hook that OnLayoutReset was. Its empty body must keep suppressing the base behaviour. The summary comment above it still talks about a layout reset and probably needs a look so it matches the hook's new name. The call to base.SaveGridOptions() must stay ahead of the option writes. The insert at index 2 still assumes toolBar already holds at least two links. The "keep filter" inversion stays as it is.

Other subclasses of the same base, including ones I have not touched yet, need the same renames or the build breaks. A test should check three things. The Execute button lands at toolBar link index 2 with BeginGroup set. A layout saved through SaveGridOptions comes back unchanged through RestoreLayoutFromXml. KeySequenceTaskContextGridKeepFilterAfterSelectionHasChanged is still the inverse of the auto-clear check.